The boss laser action calls unreadable helper names on its owner and base class, `dsj()` and `evf(...)`. Other action routines are moving to readable names. This routine should use those names too, so the boss actions stay consistent and easy to follow, with no change in behavior.

The laser routine gets its boss with `this.owner.dsj() as BossWorm`, opens the laser at the player's position and sets the wrap mode on the clip. It then calls `this.evf(...)`. In the base action class, `evf` is documented as fading the owner's animation to the named clip, and it simply forwards to `anim.CrossFade`. The base class is renaming it to `CrossFade`, and the owner's `dsj()` is becoming `GetPawn()`. Every caller therefore has to switch, or it will not compile. The sibling routines for poison, breath ball, thunder, laser and projectile are switching in the same way.

I only rename the two calls. The string and constant table arguments stay exactly as they are, so the clip, fade length and play mode do not change. The cast to BossWorm still has no null check, as the existing comment warns, and I leave that unchanged. Any other file that still uses `dsj` or `evf` probably needs a look. A check should confirm that the project builds and that the laser attack still plays its animation and sweeps as before.